The wizard's date field stops working once it has been unloaded and shown again, for example after moving away from a wizard page and back. After that, the button, date picker and typed text no longer update the date, unless the control template happens to be applied again. Typing text that fits the mask but is not a real date, such as 31-02-2020, also throws an exception instead of just leaving no date. The field should keep responding across unload and reload, and an impossible date should quietly give no value rather than crash the wizard.

Today the template-setup code, which the doc comment identifies as OnApplyTemplate, hooks Button.Click, DateEdit.EditValueChanged, TextEdit.EditValueChanged, Unloaded and LostFocus. WizardDateEdit_Unloaded removes all of them, and the comment openly says they come back only if the template is applied again. WPF does not necessarily reapply the template when an element is unloaded and reloaded, so a wizard page that is revisited can be left with a dead date field. Separately, TextEdit_EditValueChanged calls DateTime.ParseExact, which throws for text like 31-02-2020 that satisfies the mask but is not a valid date.

For the lifecycle bug, I will have the Unloaded handler subscribe a Loaded handler, and that Loaded handler will unsubscribe itself and hook the same five handlers again. I prefer this to simply never detaching on Unloaded, because detaching keeps the control from holding on to its parts while it is off screen, and that is the existing intent. The edge case is the template being reapplied between Unloaded and the next Loaded. The template setup would then subscribe everything, and the pending Loaded handler would subscribe a second time. So the template setup also has to remove the Loaded handler after it subscribes. Unsubscribing a handler that is not attached is harmless, so the first template application is unaffected. I will update the doc comment to describe both paths.

For parsing, I will use DateTime.TryParseExact with the same format choice based on DateOrder and the invariant culture, and set EditDate to null when parsing fails. TryParseExact returns false for a null or empty string, so the explicit IsNullOrEmpty check is no longer needed, and empty input still yields null.

Tests should cover several things. Unloading and reloading the control without reapplying the template should leave button clicks and value changes working. Reapplying the template while the control is unloaded, then loading it, should attach each handler exactly once; I can check this by seeing that a single edit updates EditDate only once. Entering 31-02-2020 in DMY order should set EditDate to null without throwing. Valid dates in both orders and empty input should behave as before.